On the sale entry page, adding a product row only checks that the bags box is not empty, so a value like "2.5" or other text gets past it. It should be refused with the usual allocation alert. Alerts also drop apostrophes and can break on other characters.

Right now lnkAddProduct_Click rejects the row only when no product is picked, the bags or weight text is empty, or the weight is "0.00". A fractional or non-numeric bag count passes. Later code probably converts it to an integer and fails there, or stores something odd. Bags are whole units, so the guard itself should require an integer. I will use int.TryParse on txtGridBags.Text. With default settings it accepts surrounding whitespace, so the separate Trim check is no longer needed. The existing "Please allocate bags validation details correctly first boss!" alert covers this case too.

ShowMsg builds the alert by stripping single quotes. That mangles messages with apostrophes, and a backslash or line break, which is likely in exception text, still breaks the script literal. HttpUtility.JavaScriptStringEncode escapes these properly, and the sibling pages get the same treatment. I still need to check that System.Web is imported here. A test should post bags "2.5" with a valid product and weight and expect that alert.